The autosave timer tries to save every modified case. That includes an untitled case that has never had a file, and for such a case it probably pops up a save dialog in the middle of the user's work. Autosave should only resave a case that already has a file. An untitled case should stay modified until the user chooses Save. A test should pin down both behaviours.

Today Timer1_Tick calls SaveCurrentFile(True) whenever gbModified is set, whether or not the case has a file. For a case opened from Default.AM8 with no current file recorded, that save probably has nowhere to go, so a window likely appears to ask for one. I'll make the tick also require a non-empty "Currentfile" setting under FILELIST before it saves. Then an untitled case is left modified and waits for the user. I'm reading the setting rather than adding a new flag because it is already the marker of which file the case belongs to.

The test needs to drive the real timer. I'll shorten Timer1.Interval, enable it, and pump DoEvents for a second. Any window that opens is counted and closed, and the timer is stopped, so a dialog cannot hang the run. First case: open Default.AM8 and set gbModified. Expect no windows, and gbModified still true. Second case: point Currentfile at Autosaved.AM8 in the case directory. Expect no windows, gbModified cleared, and the file written to disk.